Callers choose among several spellings for a stored-procedure parameter's direction, such as direction_output, Output, dmdOutput and direction_inputoutput. This makes call sites inconsistent and harder to read and search. Every caller, including the tests, should use one short, uniform pair of names: OUT and INOUT.

This test runs a paged listing procedure in a loop. It adds @TotalCount as an output int using Command.ParameterDirection.direction_output, then asserts that cmd.NZParameterInt("@TotalCount") comes back as 1 along with the row values. Other callers pass the same kind of parameter as Output or dmdOutput, and in-out as direction_inputoutput. The enum apparently has overlapping names for the same idea. I'm settling on OUT and INOUT, not keeping aliases or marking the old names obsolete. Leftover spellings would keep the inconsistency alive, and removing them makes any missed caller fail at compile time.

So every call site has to move to OUT or INOUT, including the ones in files I haven't opened yet. I still need to check the enum in Command, and whatever maps it to provider directions, so the new members map the same way the old ones did. The existing assertions on @TotalCount and @Exists are the tests to rely on. They should still pass, showing the output values still come back after the rename.